The alert dialog's full-screen input blocker does not stop clicks from reaching elements behind it. Its buttons also respond only to clicks in a small area rather than their whole visible face. The blocker should cover the screen and each button should react across its full width and height.

In UIAlert the blocker widget is sized with SetDimensions(4096, 4096), and each button sprite is sized with SetDimensions(ButtonWidth, ButtonHeight). Both then get a bare AddComponent<BoxCollider>(). A newly added BoxCollider keeps its default size, probably a unit cube, because nothing here sets it from the widget's dimensions. So the blocker's collider is tiny, and clicks pass around it to whatever is behind the alert. The buttons have the same problem: their hit area is much smaller than the sprite.

The fix is to set each collider's size right where it is created, using the same numbers the widget uses. That is 4096 by 4096 for the blocker and ButtonWidth by ButtonHeight for the buttons, with zero depth as usual for flat UI colliders. Setting the size inline keeps each collider next to the dimensions it must match. Calling an NGUI helper that sizes the collider from the widget would also work, but I would need to check it behaves correctly on these freshly added widgets. A test should confirm that a click anywhere on the screen hits the blocker while the alert is active, and that clicks near a button's edges still trigger that button.